The file session and settings classes have public method names that do not say what the methods do. StartTransfer only stores a path as the file to send. StageFile copies the stored file out under a new name. QueueWorker cancels the running transfer and waits for it. ResolvePath returns a key's default value and need not be a path at all. Anyone reading the main form or the tests is misled. The methods should be named for what they do: open, save as, cancel, and get default value. Behaviour must not change.

In the main form, both InitializeView's reopen of the last file and the OpenFile handler call _burner.StartTransfer. Yet FileSession's own summary says the method only stores the path, and does nothing while a transfer runs. The save handler calls StageFile, which moves the stored file to the new name and copies it out. ProgressCanceled calls QueueWorker. That method sets a flag and queues WorkerCallback, which runs CancelAndWait and then clears the flag. Both dialog handlers fall back to AppSettings.ResolvePath when the remembered folder is missing. For a null or unlisted key that method returns an empty string, and only two keys get the desktop. At each call site the name suggests the wrong thing.

I'll rename these members to Open, SaveAs, Cancel and GetDefaultValue and keep every body as it is. I considered leaving the old names as forwarding aliases, but the classes are internal, so the project's own callers are the only ones. A clean rename costs less than two names per operation. The private pieces follow, so the code reads the same throughout: workerQueued becomes cancelQueued and WorkerCallback becomes CancelCallback. The Dispose comment should now say Cancel does nothing once disposal begins. GetLastDeviceIndex in the presence monitor becomes GetLastDevicePort, since it feeds PortNumber. The StartSession summary also needs fixing: it is the baud rate that must parse, and the port comes from settings in manual mode. That means touching the presence monitor too.

Every override and caller must move together. That covers SettingsBase's abstract member, AppSettings' override and its defaults setup, and XmlSettingsStore.Load's reset loop with its comment. The main form and the transfer tests need the same updates. Other callers probably exist and still need a search. The existing tests should pass unchanged in meaning. Opening twice keeps only the second file. SaveAs copies the bytes and marks the file not received. Cancel during a receive returns the session to Ready.